TerrainManager has explicit casts that do nothing: a bool cast on a component lookup in the building restart loop, and a float cast in the per-tick book reduction. They clutter the code and trigger redundant-cast warnings. I want them gone with behaviour exactly unchanged.

In the restart loop, the check on GetComponent<BuildingControl>() casts the result to bool. The component type already converts implicitly to bool through UnityEngine.Object's operator, and that operator also does the destroyed-object check. So the explicit cast adds nothing, and dropping it keeps the same truthiness semantics. In the book-removal tick, totalBook is cast to float before it is multiplied by 0.1f. If totalBook is an int, which it probably is, the multiplication promotes it to float anyway, so the value passed to ToolManager.FloatToInt_ByUp is identical. I should confirm its declared type in CurrentDataHub first. If it were a double, dropping the cast would produce a double and might not compile against a float parameter.

I am deliberately not touching anything else in these methods. This is a pure cleanup and should not alter behaviour. Nothing outside this file needs to change. A test should pin down that, for a given totalBook such as 25, each of the six DelBook_Stack calls receives the same amount as before, namely whatever FloatToInt_ByUp returns for 2.5. It should also check that buildings carrying a BuildingControl still get ReStart called while other children are skipped.